The shared battle scene in the test host fills SpellManager.allSpells with a full catalogue of hand-tuned active spells: eleven prefabs, each with its mana, cooldown, unlock level and buff numbers. Every test that enters a battle inherits all of them, so each test silently depends on tuning numbers it never states. A balance tweak in that table breaks tests far away, and no test shows what it relies on. The battle scene should start with an empty spell list, and each test should declare, on its own, the spells it actually uses.

Today the battle scene builds its spell manager through BattleSpells, which passes the SpellManager created by Root and appends eleven active spell prefabs to allSpells. They are berserk, boilingwater, deathlaser, deathmeteor, doteffect, energypack, healthpack, ricochet, sacrifice, voudoushield and wind. Three helpers do the building. ActiveSpell makes an EffectSpell with its name, category, mana, cooldown and availableAt, plus a list of side/prefab effects. SpellBuff makes a buff prefab with an id, a length and a chancePercent of 1. SpellShot makes a Projectile with a trigger SphereCollider. The table is dense with numbers, such as berserk's five percentages, boilingwater's burn chain, and the 10000 s cooldown that means "once a battle".

The trouble is that this table is global test fixture state. BattleSpellTests, for example, asserts that healthpack's 20 s cooldown becomes 16 s at +25% spell speed. That 20 comes from the scene, not the test. BattleCastTests casts spells 0, 5, 6 and 8 by number and relies on the scene having them. The AI test relies on healthpack being defensive and on berserk existing. Nothing in these tests says which values matter, and the scene still has to build prefabs no test uses, such as the voodoo puppet, laser and ricochet.

I could trim the table to the four or five spells the tests touch. That keeps the hidden coupling, though, and the next test to need a different value would edit shared state again. Each test should instead state its own spells. The test side already has Fleet.Spell, Fleet.Buff and Fleet.Shot for this, so the scene helpers would duplicate them. I'll drop BattleSpells, ActiveSpell, SpellBuff and SpellShot entirely. The call becomes a plain Root<SpellManager>("SpellManager"), next to PassiveSpellManager, BattleUI and the other roots. The Action import probably stays in use, since Level takes one.

Several things have to move with this. BattleCastTests needs a small Spell helper that makes an EffectSpell through Fleet.Spell, sets the cooldown, adds one effect, registers it in allSpells and creates the button. It has to run inside the GoToCampaign callback so the SpellManager instance exists, declaring berserk, doteffect, deathmeteor (a 40% non-dodgeable shot) and healthpack with the values its assertions need. BattleSpellTests makes its own healthpack. Since its cooldown is now local, I'll pick 10 s, and the expected shortened cooldown and the wait both become 8 s. The AI test declares a defensive healthpack with a 20 s cooldown and a zero-mana berserk before the battle starts.

On edge cases: a test that looks up a spell it never registered will now find nothing where it used to get the scene's copy. Any test I miss probably fails on the getSpell cast or on Fleet.Button. That failure is loud, which is better than a silent dependency, but I still need to search the suite for every SpellName use in battle tests. The hero strings like "0,5,6,8" name spell slots by index. Those indices should still resolve through SpellManager.SpellName, not through list order, and I should check that. availableAt is no longer set in the new definitions, so any unlock-level checks probably rely on its default now. That needs a look too.

The tests should pin down that the scene starts with no active spells, and that each spell test passes with only what it declares. The cooldown assertion should now read 10 s at +25% spell speed giving 8 s, computed from the test's own numbers. The cast tests should confirm mana is deducted and effects land on the declared side, own boats or enemies in range.